Several local names and parameters in HisRoomManager break the project's usual C# naming style. The HisRoomLogic constructor takes an underscore-prefixed parameter. A local called `name` reads like it refers to something broader, and the scene parameter dictionary has a trailing-underscore name. The same kind of issue exists in the Twitter image helpers elsewhere, which use a capitalized parameter. These names should be brought in line with camelCase conventions so the code is easier to read and review. Behavior must not change.

The HisRoomLogic constructor takes `_BoyIdx`, stores it in `BoyIdx`, and uses it again to index the `hisroombg` array. That parameter should simply be `boyIdx`. The name does not clash with the property `BoyIdx`, because C# is case-sensitive, so the body still reads clearly. In the room setup code, the translated friendly name sits in a local called `name`. That is vague and easy to confuse with a member called `name`, which the class probably inherits if it derives from a Unity component. I'll call it `boyName`, since that is what it holds. The dictionary passed with ACTION_PUSH for the StoryCover scene is called `param_`, apparently to avoid clashing with the `param` used inside the callback that does the Story replace. `coverParam` says what it is for and still avoids the clash.

All of these are pure renames of locals and parameters. Callers that pass arguments by position are unaffected. Named-argument callers of the constructor (`_BoyIdx:`) would break, so I still need to search the project for that. The constructor's comments about the index bound and the two item IDs per XML row stay accurate, and I won't touch the logic they describe. The TwitterSendImage helpers in GoldEventPopUp and SNSImageShare get the same treatment, with `Image` becoming `image`. Besides matching the style, that stops the parameter from looking like a type name.

There is nothing new to test in behavior. What matters is that the project compiles and that the room title, the background choice per boy index, and the StoryCover push with "CoverData" all behave exactly as before. A quick manual pass through a boy's room and the story cover should confirm that.